The localized-text lookup in the spreadsheet UI is reached under several different names depending on the file: this form calls `ResourceLookup.Translate`, another window uses `ResourceLookup.GetString`, and the gradation grid uses `ResourceLookup.fxx`, whose meaning is unclear. The same inconsistency affects the numeric constant lookups. Readers cannot tell whether these are the same operation, and new code has no obvious name to reach for. All UI code should call the localized-text lookup by one clear, descriptive name. Displayed text and behaviour must not change.

In this form, `ApplyTexts` sets the captions of `groupBoxGraph`, `labelHint`, `buttonCopy`, `labelMessage` and `buttonPaste` by passing an `EncodedStringTable.GetString` key through `ResourceLookup.Translate`. The three `ValidateRows` guards that show a `MessageBox` do the same for the message body. The caption argument of those message boxes goes straight from `EncodedStringTable.GetString` without the lookup. Elsewhere the same kind of call appears as `ResourceLookup.GetString` and `ResourceLookup.fxx`. So one operation, turning a key into displayed text, goes by at least three names.

I'm settling on `ResourceLookup.GetText` as the single name and updating every call site to it. Keeping `Translate` would suggest work the method probably doesn't do. `GetString` is too easily confused with `EncodedStringTable.GetString`, which sits inside the very same expression. `GetText` reads clearly next to it. The same cleanup gives `ConstantProvider.fpn` and `fpp` the descriptive names `GetInt` and `GetFloat` in the grid files. I'm renaming rather than adding forwarding aliases, because aliases would leave the confusion in place. The `ResourceLookup` declaration has to be renamed too, and I need to search the whole project for any remaining `Translate`, `GetString` or `fxx` calls on `ResourceLookup` so nothing stops compiling. I'll also check that these really were one method and not overloads with different behaviour before merging them under one name.

In this file the edit is purely a name change. The string keys and the untranslated message-box captions stay exactly as they are, so I am not changing which strings get localized. The build is the main check. Beyond that, a quick UI pass should confirm that the group box, hint label, copy and paste buttons, and the three validation messages still show the same text as before.